The scene-building code sets up trigger spheres in two different ways. The floor pads, the bounce pad and the teleport, go through a helper that hardcodes a radius of 1. The ball trigger repeats the same setup by hand: it gets a SphereCollider, is marked as a trigger, and is given radius 3. This duplication makes the triggers harder to read and easier to get out of step. The goal is for all these triggers to be built one way, each with its own radius, and to behave exactly as they do now.

Today `pad_at` adds a SphereCollider to the object, marks it as a trigger, sets the radius to 1 and places the object at x, z through `at`. The bounce pad and the teleport use it. The ball trigger takes another route. It is created with a SphereCollider in the `make` type list, placed with `at` at 7, 9, and then looked up twice with GetComponent so it can be set to isTrigger and radius 3. That radius is what lets it reach up to the dropped ball, as the comment says. So the only real difference between the two paths is the radius.

I'll widen the helper to take a radius and rename it `trigger_at`, because the ball trigger is not a floor pad. The doc comment still names floor pads as the typical use. In the helper I'll keep the added collider in a local variable rather than look it up again. For the ball trigger, SphereCollider must come out of the `make` type list, or the object ends up with two colliders. The pads pass 1 and the ball trigger passes 3, with the same positions as now. The teleport's chained `GetComponent<Trigger>().JumpTo` still works, since the helper returns the GameObject.

`pad_at` probably has no other callers, but I'll search before renaming. A test should pin down that BallTrigger, BouncePad and Teleport each carry exactly one SphereCollider, that it is a trigger, and that the radii are 3, 1 and 1 at their current positions.